The hand-written render code in the binary radio control, and in the other controls built the same way, is full of redundant casts. Receivers are passed as `(object)this`, and some component parameters and reference-capture lambdas are wrapped in explicit conversions the compiler would infer anyway. This clutter makes the render methods harder to read and review, and it hides the calls that actually matter. The goal is to strip these casts across the controls without changing what gets rendered, which callbacks are wired, or how focus and value changes reach the view models.

In the binary control, the render method opens a radio group and binds `Value` to `model.SelectedOption`. Its `ValueChanged` callback writes the picked value back to the model, and per the existing comment the view model's PropertyChanged then drives the redraw through the base class. Each of the two `MudRadio<Options>` children wires `onfocus` to `ControlFocused`. Every `EventCallback.Factory.Create` and `RuntimeHelpers.CreateInferredEventCallback` call passes its receiver as `(object)this`. That cast does nothing, because the parameter is already typed `object` and the implicit conversion from the component reference is a plain reference conversion. It is only noise.

The fix is to pass `this` directly. That is the whole edit in this file: the nested `ValueChanged` expression and the two `onfocus` registrations. I'm keeping the fully qualified type names and the explicit `new System.Action(...)` and `new System.Action<Options>(...)` delegate constructions. Shortening those would be a larger stylistic rewrite, and if overload resolution between the `Action` and `Func<Task>` forms of `Create` ever became ambiguous, the explicit delegate type is what settles it. Removing only the casts keeps the chosen overloads exactly as they are, so sequence numbers, parameter names and callback targets all stay put.

The same cleanup runs across the sibling controls. In the check box control, `(object)` drops off the `Label`, `Color`, `UncheckedColor`, `Style` and `onfocus` parameter values, and off the receivers. In the grouped list and disclosure button controls, the `(object)( this)` receivers go. The `(Action<object>)` wrappers around the `AddComponentReferenceCapture` lambdas go too, since that parameter is already `Action<object>`. The `(ControlViewModel)viewModel` cast inside `TypeCheck<ControlViewModel>` can also go, because the generic argument pins the type. The list presentation controls lose their `(object)` casts on `Class` and `Spacing`. Other controls probably carry the same pattern and still need a look.

One edge case deserves care. Where a value was boxed to `object` to choose the `AddComponentParameter(int, string, object)` overload, removing the cast could in principle pick a different overload. I still need to check that no typed overload with different behaviour exists. Enum values like `Color.Primary` and the `EventCallback` structs would be boxed either way. There is no behavioural test to add. The existing component tests, or a render of each control, should confirm the same markup appears, that focusing a radio still calls `ControlFocused`, and that selecting an option still updates `SelectedOption`.